The language picked with the L key is not kept across a restart. On the next start, loading a scene can set it back, so the user hears the wrong language. The chosen language should stay in effect after a restart.

The test already shows that pressing L in the main menu speaks the Chinese confirmation and writes SimplifiedChinese to the config. What it never checks is a second start. My guess is that something run at scene load sets the mod's language again, perhaps from the game's own setting stored in Unity's PlayerPrefs, and that this overwrites what the user chose. That still needs a look. The fix should keep the saved choice as the one that wins, rather than re-reading the game's setting on every scene load.

In the test I run the host in a fresh folder with "y" and then L. I run it again in the same folder and press F1. The second run should speak "Keys: F1 Help" in English, and the config should still say English. There is a catch in the helpers: PlayerPrefs.json lives in the shared working folder, so stale prefs can leak between runs. I delete that file when the in-process Mod first loads and whenever RunHost starts a new folder, but not when it reuses a folder.